The business transaction classes under AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions, along with several related files, carry long lists of using directives that the code no longer relies on. They import procedure, supplier, company, subscriptions, audit, archiving and helper namespaces that nothing in the files references. This clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and makes merges noisier. The goal is to trim every import block to what each file actually uses. Behaviour, public types and the build output must stay exactly as they are.

The header of this transaction class pulls in many namespaces that look like copy-paste carried over from sibling transactions. Among them are AlneDex.CommonBusiness.Entities.BusinessTransaction, AlneDex.Entities.Marketplace.Procedure, AlneDex.Entities.Marketplace.Supplier, AlneDex.Entities.Marketplace.Company, AlneDex.Entities.Marketplace.Subscriptions, AlneDex.Entities.Marketplace.ProcedureLines, AlneDex.Entities.Marketplace.FollowEvents, the Audit and Audit.Enums namespaces, AlneDex.BusinessItemLibrary.Properties and Services.Contracts, AlneDex.Entities.Marketplace.ProcedureProfile.MyEAction, AlneDex.Services.Marketplace.Contracts.Procedure, Fenlalio.CommonLibrary.SOA.Helpers and Fenlalio.CommonLibrary.Services.Helpers. The sibling transaction files share almost the same header, so I plan to clean them in the same pass. I'll prune each file against its own body and not apply one shared list to all of them.

Removing imports is only safe when no type, attribute or extension method in the file resolves through them. Extension methods are the main trap, because nothing in the code names their namespace, so the Helpers namespaces need a real check. Ambiguity is the opposite risk. If two imported namespaces define extension methods with the same name, dropping one can change which method a call binds to without any error. So I'll rely on the compiler's unused-using diagnostics rather than my own reading. I'll keep everything the file still uses, such as AlneDex.Entities.Marketplace.ProcedureProfile, System.ServiceModel and AlneDex.ProcurementProcedureProfile.Engine.Entities, and I won't reorder them, so the change stays easy to review.

No runtime behaviour should change, so no new test logic is needed. The check is a clean build of every project involved with no new errors, no change in which overloads or types get picked, and the existing test suite still passing. Files that declare the same namespace they import, like the ContractsManagement one, can keep those self-imports for now.